The turbo ratio limit code, and the processor ratio code around it, is full of explicit casts that do nothing. The operands are already the target type, so the casts only add noise and hide which conversions actually matter. Please remove them so the bit manipulation reads clearly. The values written to the MSRs must stay exactly the same.

In the turbo ratio routine, each iteration of the three loops clears one byte of MSR_Ratiovalue. It then ORs the masked ratio into cacheratio at byte position i, and each register is written with WriteMSR. The expression `(ulong)(ratioValue & 0xffUL)` masks against a ulong literal, so the result is probably already ulong. The outer cast is therefore redundant, and dropping it changes neither the type nor the value. The shift by 8 * i then happens in 64 bits, as it does now. Nothing else in these loops changes. cacheratio is still carried over from the first register, so the low bytes already hold the ratio, and the loop bound for the third register stays CoreCount - 16.

I am only removing casts whose removal keeps the type. I am not adding casts where a widening might matter. In other files, the shift of ratioValue by 8 is done before widening, and that stays as it is. This is a cleanup, not a behaviour fix. The same kind of cleanup applies across the Intel, AMD and QuickBoost ratio code and the CPU flex-ratio code. Each site needs a check that the operand is already the target type, or that it converts implicitly without changing the value. A test should check that for a given ratio the words written to MSR_TURBO_RATIO_LIMIT, MSR_TURBO_RATIO_LIMIT1 and MSR_TURBO_RATIO_LIMIT2 are identical before and after. It should include a ratio with the high bit of the byte set, to confirm the mask still limits each field to 8 bits.